When a user comes back to a calculation screen from a help screen, the friction value they typed is lost. Restoring the surface dropdown puts the table friction for that surface back in the field. Every Amarres screen should keep the user's own friction on return.

On return, with estasDeVuelta true, Start copies the stored statics back into the widgets. For the surface it assigns Dropdown.value = seleccionSuperficie. That assignment fires onValueChanged, and the scene wires that event to CambioValorSuperficie. The handler probably looks up rozamiento from the surface table, so the friction the user typed gets overwritten, or the field ends up disagreeing with the static. I'll use SetValueWithoutNotify instead, so the widget shows the right surface without running the handler. I'm not removing the handler or adding a guard flag to it, because a real change of surface by the user should still reset friction.

The same pattern appears in Amarres, ASEV, ASEVL, ADR, ADD, AEB and APR, so all of them change together. I'm leaving the tipo-de-carga dropdown as it is. The comments in ASEVL, ADR and AEB need rewording to match. For the test, the harness should wire each dropdown's onValueChanged to the screen's handler, as the scene does. Then, with seleccionSuperficie set to 13 and rozamiento set to 0.5, InputRozamiento must read "0.5" on every screen.